The Ajax chart handlers in the web client are cluttered with small bits of noise. There are temporaries that are assigned once and then returned straight away. There is an unused local for the second series item in GetChart2Data. There are lambdas that assign to their own parameter inside Select when formatting axis values. None of this changes behaviour, but it makes the code harder to read and triggers compiler and analyser warnings. I want these handlers, and similar spots in the dashboard pages, tidied so they read plainly and the JSON they return stays exactly the same.

The gauge handler builds an anonymous object with min 0, max 100 and the aggregated value. It stores that object in a local called res and then wraps it in a JsonResult. GetChart2Data does the same at the end with series and xaxis. Neither local adds anything, so I can pass the anonymous object straight to JsonResult. The property names and values stay the same, which means the serialized JSON keeps the same shape for the client scripts.

The yItem local in GetChart2Data is read from item.Items.Skip(1) and never used afterwards, so it is dead and can go. yColumn is used and stays. The x and z formatting use lambdas of the form x => x = _GetFormattedData(...). Assigning to the lambda parameter is pointless because the expression already yields the formatted value. Dropping the assignment gives identical results and clears the warning. The loop that renames series from zItem.DataFormat stays as it is.

I'm not changing any null handling. xItem and zItem are still dereferenced for DataFormat exactly as before, so whatever happens when Items has fewer entries happens the same way after this. The dashboard pages get the same kind of inline cleanup: the AnyAsync check goes directly into the if, and the widgets query result is assigned straight to Widgets. Tests should confirm that the gauge JSON still has min, max and value, and that chart data still returns formatted xaxis values and formatted series names when DataFormat is set.